If a user presses Send on the support email form and then goes back to the main menu before sending finishes, dashboard logging stops working: any later attempt to write a log entry hangs. Leaving the form partway through sending should leave logging fully usable, so the app keeps recording what happens after that point.

Right now `WaitToSendEmail` takes `VSDashboardLogging.logLock` right after setting `bSendingEMail`. It keeps holding it through the `WaitForSeconds(2)` yield and through the rest of the gathering, zipping and sending work. Because it is a coroutine, the lock stays held across frames. If the form goes away mid-send, Unity probably just drops the enumerator without disposing it, so the monitor is never exited and the lock stays taken for good. Even when the coroutine does finish, every logger in the app is blocked for the whole send. The only step that needs the lock is the one that reads the log files, `ZipUtility.CompressFolderToZip`. So I will wrap just that call in the lock. With no yield inside the lock, it always releases within the same frame. I considered releasing the lock in a finally block or in an `OnDisable` handler. Neither is reliable, because a stopped coroutine never resumes, and the monitor has to be exited by the thread that owns it.

The test starts a send and waits 0.5s, which is inside the 2-second wait. It then returns to the main menu and calls `Log` under a timeout. That call has to run on another thread through `Task.Run`. `Monitor` is reentrant, so a call on the main thread would succeed even while the lock is stuck, and the test would miss the bug.